Crash reports only carry hearing aid information that was already known when the app started. Connecting a hearing system later does not refresh it. The crash report context provider should react when a new BLE hearing system connects. For each side it should record the serial number, model number and manufacturer, then re-read the hearing aid context. Reports sent after a connection should then describe the devices actually in use. If reading the hearing system fails, the connection must not be disturbed. The pairing type shown in reports should also match the current pairing, not a stale value.

At the moment HearingAidContextProvider builds an empty HearingAidContext in its constructor and calls InitializeHearingAidContext once. Nothing updates it afterwards. If the user connects a hearing system after startup, the device-information manager never receives that system's sides. Crash reports go on carrying whatever the context held at construction. The provider may also never be built until something asks for it, so I am resolving IHearingAidContextProvider eagerly in the app startup sequence. That way the subscription exists before any connection happens.

I am subscribing to IHearingSystemProvider.BleHearingSystemChanged in the constructor. The handler ignores events with no NewHearingSystem. For every side it builds a DeviceInfoTable: the serial number comes from DiscoveryInformation, the model number from IModelNumberExtension, and the manufacturer from the brand. It stores the list through _deviceInformationManager and then awaits InitializeHearingAidContextAsync. An async event handler has to be async void. Any exception there would escape to the synchronization context, so the whole body sits in a try/catch that logs through a new ILogger and otherwise leaves the connection alone. Constructor injection therefore gains the logger. The work runs inside Task.Run because the platform check blocks on its read, and I don't want that on the main thread where the event may arrive.

PairingType is captured when the context is initialised, but it can change after the hearing system connects. Rather than re-subscribing for pairing changes, SentryCrashReportService now refreshes PairingType and ConnectedToTelecare from the foundation configuration each time it sends an event. That is cheap and always current.

Edge cases: rapid reconnects can run two handlers at once, and the later store wins. That is probably acceptable, but I still need to check whether Store replaces or appends. The handler is never unsubscribed. The provider lives for the app's lifetime, so that should be fine. Tests should pin down these behaviours. A null NewHearingSystem should do nothing. A two-sided system should store two entries with the right serial, model and brand. A throwing extension should be logged and not propagated. A crash event sent after the pairing changes should carry the new PairingType.